The global hotkey class reads and writes the hotkey under the setting name Settings_HotKeys_QuickCopy. That is not the setting name the rest of the user settings expect for the global hotkey. Its two failure messages also come from InvalidKeyMessage and Service95 instead of the program's shared string resources. The hotkey should be stored under the proper GlobalHotKey setting, so a saved combination is read back on the next start. The failure text should come from the same string resources the other screens use.

GlobalHotKey.LoadSettings reads FileScanner.UserSettings.Default.Settings_HotKeys_QuickCopy, trims it, and, if it is not empty, parses the modifier names and the numeric key code from it. SaveSettings writes the same property, formatted with ModifierNames and the key code, and then calls Save. Both point at a property named for a quick-copy hotkey rather than at GlobalHotKey. I switch both to UserSettings.Default.GlobalHotKey together so that the stored format stays symmetric between load and save. I keep the parsing and formatting as they are.

The error paths in the register function set _LastErrorMessage from InvalidKeyMessage.GetText() for the two refused key values. They set it from Service95.GetText() when RegisterHotKey fails, for example because another program already holds the combination. I replace these with StringResources.CanNotRegisterHotkeyNoValidKeySupplied and StringResources.Can_not_register_hotkey__Please_try_a_different_key_combination. Other new code already pulls its text from StringResources, so this keeps the messages in one place. The return values, read from EmbeddedData, stay untouched.

Several things still need a look. I need to confirm that the GlobalHotKey setting exists in UserSettings with a String type and a sensible empty default, since CStr(...).Trim() would throw on Nothing. I need to confirm that both resource entries exist in StringResources. A value saved earlier under the old property probably won't carry over, so I should decide whether that matters. A test can pin down that SaveSettings followed by LoadSettings gives back the same Ctrl2 and Key state. Because StringTable and EmbeddedData throw on every read, such a test can only run where those tables are available. The message texts can be checked against the StringResources values directly.